The test that checks an NDEF message is read from and written to a tag (NdefMessageIsReadFromAndWrittenToATag) sets up its own event handlers, wait handles and card environment variable by hand. That duplicates what the shared detection helper in the test class already does for every other test. The duplication makes the test longer, lets the two copies of setup and cleanup drift apart, and means a fix to the helper won't reach this test. The test should use the shared helper and keep exactly what it checks now: that both the tag reader and the NDEF reader see the card, each with its own card type.

The existing Detect helper puts a card description into a temp file and points NFCAPI_CARD at it. It subscribes one handler to NfcDiscoveryManager.OnTagDetected and another to OnNdefRecordDetected. Both handlers write into a single `detected` variable and set a single ManualResetEvent. It then runs the caller's start function, adds any returned listener to mStarted, waits up to 10000 ms, and in a finally block clears the environment variable and unsubscribes. That fits a test with one reader. NdefMessageIsReadFromAndWrittenToATag starts two readers and needs two separate results: the tag reader's event (type MifareStd1k) and the NDEF reader's event (type NdefMifareStd1k). The helper can't give it that, so the test repeats the whole subscribe, set variable, wait, clean up sequence with two events and WaitHandle.WaitAll.

I'll widen the helper rather than keep the copy. The overload will take a `both` flag and an out parameter. It keeps separate `found` and `ndef` slots and two wait handles, one per event source. When `both` is set it waits on all handles; otherwise it waits on any, checking that the result is not WaitTimeout. It hands back the tag reader's event through the out parameter and returns the NDEF event if there is one, falling back to the tag event. The existing two-argument Detect becomes a thin call to it with `both` false, so current callers see the same behaviour: whichever reader fires first wins. I considered a separate two-event helper instead, but it would have duplicated the try/finally I'm trying to remove.

There is a subtle point in the single-reader path. If a single-reader test somehow got both events, the old code returned whichever was written last. The new code prefers the NDEF event. For existing callers only one reader is started, so only one slot is filled and nothing should change. Also, the old single-reader assertion message was "no tag detected" and the two-reader test used "not detected by both readers". The merged helper uses "no tag detected" for both paths, which is slightly less specific for the two-reader case but acceptable.

In the test, the start lambda starts the tag reader, starts the NDEF reader, and returns the tag reader so the helper records it in mStarted, as the old code did. The NDEF reader wasn't added to mStarted before either, so that stays the same. The out parameter takes the name `found` and the return value `tag`, so the assertions after it (the InvalidOperationException on a second StartNdefReader, and the two CardType checks) read unchanged.

The test should still pin down that both events arrive within the timeout and that each carries its own card type. The remaining assertions on reading and writing the message should be untouched. The other tests that use the helper, such as those that start only the NDEF reader, should still pass; they confirm the any-handle path.